The RF1 communication class misbehaves after errors and on shutdown. If sending a queued message throws, the class stops sending any further messages. If reading from the serial port throws, reception stops for good and the data check timer is never restarted. Two DataReceived callbacks can also run at the same time. Disposing the object leaves the serial port open and the timer alive, so a new instance cannot reopen the port. The close routine also reports success even when closing the port failed. I want the link to recover after transient errors, to release its resources cleanly, and to report close failures honestly.

In the send handler, the class unsubscribes itself from evh_NachrichtStehtZumSendenBereit and sends the pending messages through rF1Message.NachrichtÜberSchnittstelleSenden. It re-subscribes only as the last statement inside the try block. The catch block is empty. So a single exception from the port, such as a timeout or a closed port, leaves the handler permanently detached, and no later message ever goes out. The fix is to move the re-subscription into a finally block so it runs on every path. I keep the empty catch for now and do not change how errors are swallowed. The send handler only needs to stay subscribed.

priv_ComPort_DataReceived has the same shape. It stops priv_tmr_DatenPrüfung, detaches itself from DataReceived, loops reading RF1Message instances while BytesToRead is at least 20, and then re-attaches and restarts the timer. Any exception from NachrichtVonSchnittstelleAbholen or NachrichtHinzufügen skips that tail. Reception then stays dead and the timer stays stopped. I wrap the read loop in try/finally so the re-attach and the timer start always happen. The exception still propagates, but the serial port raises DataReceived on a worker thread, so its behaviour there probably needs a look.

Detaching the handler does not stop a second DataReceived callback that was already dispatched from running alongside the first. The timer's Elapsed handler may also touch the port; I still need to check that. Two readers on one SerialPort can interleave bytes and corrupt frames. A private readonly lock object, priv_obj_LeseSperre, around the whole body of DataReceived serializes the reads. I use a dedicated object rather than locking on this or on the port, so outside code cannot contend for the lock. Whether the timer handler should take the same lock is something I still need to check. It is not required for this change.

The dispose path stops the timer and unhooks Elapsed, but never disposes the timer. It also never closes or disposes priv_ComPort. A second instance on the same COM name then fails to open. I add a Dispose on the timer, plus a guarded Close and Dispose on the port. The guard is a null check, because the port may never have been created if the class was never connected. Close on an already closed SerialPort does not throw, so calling it unconditionally is fine.

The close routine catches any exception from priv_ComPort.Close() and then falls through to return 0. A failed close therefore looks identical to success. I return -22 from the catch instead, which is the code the method already returns on its other failure branch. Callers probably already treat -22 as failure, so no new code is needed. I should look at the call sites to confirm nothing treated 0 as "close attempted".

Tests should pin down four things. First, a send that throws must not stop the next queued message from being sent. Second, a read that throws must leave DataReceived subscribed and the timer running afterwards. Third, after dispose, the same port name can be opened again. Fourth, the close routine returns -22 when Close throws. Concurrency of DataReceived is hard to test directly. Simulating two overlapping invocations and checking that the frames arrive intact in the input buffer would cover the lock.